The camera system's check for whether the active item is equipped in a given hand no longer builds. It compares the active item's type against a "none" value through an enum name that does not match the pawn item type enum the rest of the project now uses. It needs to build again, and hand-equip behaviour in first person must stay exactly as it is.

IsActiveItemEquipped in PLCameraSystem returns true only when all of these hold: the local player exists, it has an inventory, the inventory has an active item, that item's PawnItemType is not NONE, and the leftHand argument matches the "LeftHandEquip" option being 1. The NONE value is written as PawnItemType.NONE. The enum is probably being renamed to EPawnItemType alongside the other file-wide changes, matching the E-prefixed enums such as EDamageType. If so, this reference breaks the build.

The fix is to qualify NONE with EPawnItemType and leave every other condition and its order alone. I will not rework the redundant LocalPlayer null check in the last clause here. This is only a rename, and changing the logic would muddy it. Other files that use the old enum name, including the PawnItemType declarations on items, probably need the same update, so I should search the project for the old name. For testing, I should confirm the project builds, then check that with no active item, or an item of type NONE, the method returns false for both hands. With a real item, it should return true only for the hand that matches the LeftHandEquip option.